When a new party is entered with a name that already exists in the ledger, the warning appears but the duplicate name stays in the box. The duplicate can then be carried forward by mistake. The entry should be cleared so the user types a different name.

In TxtName_LostFocus the name is trimmed. Unless the form is in modify mode (BtnSave.Text is "&Modify") and as long as the name is not empty, the handler looks it up with Get_FastSingleData against Sv_TblNm, escaping quotes. If a match comes back, it shows "Party Name Already Exists." and puts the focus back on TxtName, but it leaves the duplicate text in place. That means the user has to delete it by hand. If they simply tab away again, the same lookup and message repeat.

I will empty TxtName before calling Focus. Because the handler only checks non-empty names, the next time the box loses focus with nothing in it, no message is raised. That is the behaviour I want and will note in the summary. Whether an empty name is rejected at save time probably lives in the save routine and still needs a look. A test should check that, after a duplicate is entered in add mode, the box is empty and focused. It should also check that modify mode is left untouched.